In the handler for dropped files, the variable holding the .txt files that pass the extension filter is called `extCoords`. That name does not say what the list holds. It should be renamed so the name reads as the filtered text files, with no change in behaviour.

At present the code takes the dropped paths and keeps those whose lower-cased extension equals EXTENSIONS. It stores them in a list named `extCoords`, returns early when the list is empty, and otherwise reads each file with File.ReadAllLines. Each line is split on commas and tabs into rows of the anonymous type with Addr, Alias and Lv1 through Lv4. The name `extCoords` hints at coordinates or extents, but the list only ever holds file paths, and the nearby comment already calls them .txt files. I am renaming it to `textFiles` to match that.

This is a rename of a local variable only. The declaration, the Count check and the foreach are the three places that use it, so nothing outside this method is affected. The filter, the early return and the parsing stay exactly the same. No new test is needed. Any existing test for dropping mixed files should still pass, showing that only .txt files are parsed.